The phone number formatter uses names like "parenpair" for the three digits it wraps in parentheses. That name describes the punctuation rather than the meaning, so readers have to puzzle over it. The variables should say what they hold: the area code. Behaviour must not change.

The formatter strips the phone to digits. It marks `hasParenpair` when the length is at least 10 and computes `parenpairStart` as length minus 10. It then wraps those three digits in parentheses ahead of the exchange-and-line part, and the country prefix comes after that when `hasCountry` is true and `stripCountry` is false. The code is fine; the name is the problem. "Parenpair" names the output formatting, not the data. Elsewhere in the project, throwaway names like `item2` and `beChangeSearchIndex` are getting the same treatment, so I'm renaming these to `hasAreaCode` and `areaCodeStart` to match what the digits are.

This is a purely local rename. Both variables live inside the method, so there are no callers to update. The comparisons (`>= 10`, `> 10`) and the substring offsets stay exactly as they are. Any existing test that covers 7-, 10- and 11-digit inputs should still give the same output. If no such test exists, it is worth adding one that pins those three formats, so the rename is provably behaviour-neutral.